In the test helper's modal handler, two consecutive branches each check whether the dialog title starts with "Guardar Documento" and differ only in whether `doc` is null. This duplication makes the handler harder to read and maintain. The behaviour should stay exactly the same, with the title checked once.

The modal handler in these tests dispatches on `f.Text`. Client and bidder image dialogs get a file from the data folder. For a "Guardar Documento" dialog, it fills in `doc` through `Modal.Fichero` when `doc` is not null, and otherwise clicks the button whose text is "Cancel". Any other dialog makes it return false. The save-dialog case is split over two else-if branches that repeat the `StartsWith("Guardar Documento")` test, so the title is checked twice and the pairing of the two branches is easy to miss.

I'm merging them into one branch keyed on the title, with an inner if/else on `doc`. Order and results stay the same. A save dialog still returns true whichever path runs, and an unknown dialog still falls through to return false. The Cancel lookup still uses `First` and will throw if no such button exists, just as it does now. This is a pure refactor, so nothing else needs to change, and the existing tests that drive the save dialog with and without a document should pass unchanged.